In the Android login screen, two local variables have misleading names. The shared-preferences handle is called `versionPref` even though it is used to read the saved team value. The intent that opens the LstPointage screen is called `activity1`. Please rename them so the login code reads clearly, with no change in behaviour.

At startup the login screen gets the "ElraLix" shared preferences in private mode. It then reads the stored team string, keyed by `Resource.String.team.ToString()`, to pre-fill `txtTeam`. The variable holding that preferences object is named `versionPref`, which suggests a single version setting rather than the app's whole preference store. I'll rename it to `prefs`. In the connect branch, an intent to `LstPointage` gets team, username and password extras and is passed to `StartActivity`, followed by the slide transition. Its name, `activity1`, says nothing. Naming it `lstPointage` after its target makes the flow obvious.

This is purely a local rename. Both variables live inside their methods, so the only references to update are the `GetString` call and the four `PutExtra`/`StartActivity` uses. The preference file name, the extra keys and the transition resources all stay untouched. I'll still check the rest of the method for any other reference to `versionPref`, for example later reads of username or password, and update those too. No new test is needed. A build plus a quick manual login confirms the fields still pre-fill and the next screen still opens with its extras.